Several things in the main window misbehave. Moving the speed slider before the first start is not remembered, so playback later uses the old speed. The reading marker can come out the wrong size at startup because it is set up before the text's margin and line height are applied. The top and bottom panels should hide after the mouse rests, but that never happens. The expired-trial notice also does not agree with the rest of the licence state. All of these should behave consistently from startup.

In the slider handler, `Data.speed` is only written inside the `if (sb != null)` branch, and a comment even says so. Before any storyboard exists, slider moves are thrown away. I'm moving the assignment above the null check so the value is always stored. Only `SetSpeedRatio` still needs the storyboard. The other option would be to read the slider when the storyboard is created, but storing it in `Data` keeps a single source and probably also lets it be saved with the settings.

During startup setup, `Functions.SetMarkerAttribs(markerBorder, textBox, Data.markerLines)` runs before `SetMargin` and `SetLineHeight`. The marker's height probably comes from the text box's line metrics, so it would be measured against stale values. I'll call it after both.

For panel hiding, `Functions.ShowNavigation(false)` returns early while the mouse has moved within the last 3 seconds, based on `lastMoved`. Its comment relies on the main window's mouse move timer, but only `secondsTimer` is started, so I'll start `mouseMoveTimer` next to it. I still need to check that the timer's tick handler and the `lastMoved` updates are wired up in the window.

The delayed info popup now uses the `InfoDialog` type in place of `InfoWindow`. I need to check that this rename holds everywhere else in the project.

`LoadText` decides on its own when to show the expired notice, and its condition is one day off from the expired state that `License.Validate` computes. I'll make it use the same bound so the two cannot disagree.

Tests should pin down three things. The speed chosen before the first start must be the one playback uses. The marker size at startup must reflect the line height. The main window's expiry condition must match `License.IsExpired`.